The tab selector script has a misspelled private field, `totalFelxibleWith`, which makes the layout code awkward to read and search. Related typos in other scripts, such as `sortTargetBySistance` and `colectionDataFileName`, should be cleaned up in the same pass. The wanted outcome is correctly spelled identifiers with no change in behaviour, so the code is easier to maintain and grep.

In `TabSelector`, the field `totalFelxibleWith` holds `flexibleWidth + numberOfTabs - 1`. The comment there explains it: with a flexible width of 2 and 4 tabs the total is 5, so the selected tab gets 2/5 and each other tab 1/5. `Start` (probably; the method header isn't in the hunk) uses the field to compute `relation`, and `Update` uses it to compute `relationTransfom`. The name is simply misspelled. I'm renaming it to `totalFlexibleWidth` and touching every use so the arithmetic stays identical. The field is private, so nothing outside the class can reference it, and it isn't serialized into scenes. The rename therefore can't break inspector data. The division-by-zero note in `Update` still applies and I'm leaving that logic alone.

The other two renames follow the same pattern. `sortTargetBySistance` in `Building` has its single call site updated. `colectionDataFileName` in `DataController` is private and only feeds `Path.Combine`. The string value "data.json" stays the same, so saved files still load. It's worth a project-wide search to make sure nothing calls the old method name, for example via `SendMessage` or `Invoke` with a string. No new test is needed; compiling cleanly and seeing the tab layout unchanged is the check.